When the proxy answers 407 again after the user was already prompted and that prompt produced no credentials, the request gives up with a proxy-refused result without asking again. The user should be re-prompted every time the proxy demands authentication, until they cancel.

Right now the request loop tracks `askedForCredentials`. On a `ProxyAuthenticationRequired` response it returns `ProxyRefused` without prompting if a prompt already happened and `credentials` is still null. The same happens if `AskForProxyCredentials` returns false. So a user whose first answer left `credentials` null gets no second chance, even though the proxy is still asking. I want the 407 branch to depend only on the prompt's outcome. Every 407 calls `AskForProxyCredentials`. A false return, meaning the user declined, yields `ProxyRefused`. Otherwise the loop retries with whatever came back. With that, the flag has no purpose and goes away.

The loop still ends, because it only continues while the user keeps answering the prompt. I still need to check how `AskForProxyCredentials` and its callers treat a null result. Null may mean "try without credentials", and that path should simply retry. A test should fake two 407 responses and confirm the prompt runs twice. It should also confirm that declining the prompt returns `ProxyRefused`.